The method that turns a QuickCode pattern into a case-insensitive Regex is hard to read and maintain. Its duplicate-name check, optional-argument checks and regex building sit inside many levels of bare, unlabelled braces that do nothing, so the code drifts far to the right. One comment also describes the generated group wrongly: it says "%%name%%" becomes "(?<name>.+?)", which is not what the code produces. I want the method to read as a flat sequence of steps, with that comment correct. Exceptions, messages and the generated regex must stay exactly as they are.

After the argument list is collected, the method does four things in order. It lower-cases each argument name to find duplicates and throws an ApplicationException that lists them. It counts optional arguments, rejecting more than one, or one that is not last. It normalises whitespace in the pattern and escapes special characters. Finally it swaps each argument's Text for a named capture group and returns a Regex anchored with ^ and $. The logic is sound. The trouble is that each step is wrapped in its own anonymous block, and the blocks nest about a dozen deep. None of them guards anything or limits a variable's lifetime in a way that matters, so they only push the code rightward and hide the fact that the steps run in sequence.

The fix is to remove those blocks and put every statement at the method's top level, in the same order, leaving each expression untouched. I am choosing this over splitting the steps into helper methods. Helpers would add new members and signatures for a purely cosmetic cleanup. They would also pull the throw sites away from the pattern text they quote. The straight-line form already reads cleanly once the indentation is gone.

While doing this I will fix the comment above the substitution loop. The loop emits "(?<name>[^\s]+)" for a required argument, not the lazy ".+?" the comment claims, so the comment should describe what the loop does. The other comments stay as they are: the note about escaping braces after substitution, the note on the two substitution passes, and the one on lastOneIsOptional.

Flattening scopes in C# carries one real risk: name collisions. The two foreach loops both use `parameter` and the two for loops both use `i`. These are sibling scopes, so that is fine, as it is for `name`, `replacement` and `c`, which stay inside loop bodies. But `found`, `duplicates`, `message`, `optargs`, `lastOneIsOptional`, `r` and `sourceExtra` now live at method scope. C# rejects a method-level local whose name is also declared in any nested block of the same method, even one that appears earlier. The part of the method before the argument-collection loop, around `pos`, still needs a look to confirm it declares none of these names in an inner block. The compiler will report it anyway, but I would rather know in advance.

Nothing outside this method should change. Its signature and return value are untouched. The escape list, the tab and space collapsing, the order of the two Replace passes per argument, and the late brace escaping all stay byte-for-byte the same. Callers should see identical regexes and identical exception texts.

A test should pin that down. I would assert the exact regex string, or at least the match and named-group results, for three patterns: a leading argument, a middle argument, and a trailing optional argument, with optional input both present and absent. I would also check the exception messages: a duplicate name differing only by case, two optional arguments, and an optional argument that is not last. Those cases cover every branch that moves, so any accidental reordering during the flattening would show up.